The background worker's operation lock can be released by a call that never acquired it. When Start, Restart, Wait or Cancel (sync or async) times out or is cancelled while waiting for that lock, the cleanup still frees it, so it can be taken from another caller mid-operation and two operations run at once. Passing an infinite timeout to the synchronous overloads also turns the second wait into a non-blocking check. Finished or cancelled task runners are dropped without being disposed. Operations should stay mutually exclusive, infinite timeouts should really wait, and old runners should be cleaned up.

Every public operation (Start, StartAsync, Restart, RestartAsync, Wait, WaitAsync, Cancel, CancelAsync) calls WaitOperationalHandle or WaitOperationalHandleAsync inside its try block, as the first statement or, in Restart, Wait and Cancel, right after capturing timeStarted. The cleanup for that try calls ReleaseOperationalWaitHandle, and the comment there says plainly that it also runs when the wait threw before acquiring. The only protection is the check that operationalHandle.CurrentCount is 0 before calling Release, which avoids SemaphoreFullException.

That check is not enough. If caller A holds the semaphore and caller B's wait times out or its token is cancelled, B's cleanup still runs. It sees a count of 0, because A holds the handle, and releases it. A third caller can now enter while A is still mid-operation, and when A finishes it releases a semaphore that may already belong to that third caller. The fix is to acquire first and enter the try only once the acquire has succeeded. Each operation then runs its cleanup only when that same call holds the handle. I will move the wait, and in Restart, Wait and Cancel also the timeStarted capture, in front of the try. I considered tracking ownership with a flag, but that adds state in every method, and reordering is the usual acquire-then-try pattern. I'll keep the CurrentCount guard as a defensive measure and rewrite its comment to state the new invariant.

GetTimeLeft has a separate bug. Timeout.InfiniteTimeSpan is negative, so subtracting the time spent gives a more negative value, which the clamp turns into TimeSpan.Zero. Restart, Wait and Cancel pass the result to the second wait, so a caller asking to wait forever gets a single non-blocking attempt on the task handle. An early return of the infinite value, before the subtraction, keeps "wait forever" meaning that. Other negative inputs still need a look, but infinite is the documented sentinel and the one that matters here.

Task runners are also never disposed. CancelCurrentBackgroundTask cancels the runner and drops the reference, so anything the runner holds leaks. It should dispose right after Cancel, before nulling. Where a new runner is created, the previous one may have finished without being cancelled, so it should be disposed before being replaced. That path is probably reached only after the task handle confirms nothing is running, so disposing there should not cut off a live task. Whether BackgroundTaskRunner.Dispose tolerates a just-cancelled runner still needs checking.

Some edge cases follow from the reordering. A cancellation or timeout during the acquire now leaves the try and any catch logic without running. That is correct, because nothing was started and nothing needs undoing. The exception type callers see from a failed acquire should stay whatever WaitOperationalHandle throws, and I should confirm no catch block inside these methods wrapped it before. The class's own Dispose path, which probably also touches currentTaskRunner, needs a look so a runner is not disposed twice. If Dispose on the runner is not idempotent, nulling after disposal helps.

Tests should cover the lock first. Hold the operational handle from one caller, let a second caller time out or be cancelled on it, and assert that a third caller still blocks until the first one finishes. A test on Wait or Cancel with Timeout.InfiniteTimeSpan should show the call blocks until the task completes rather than returning immediately. Cancel and Restart should each leave the previous runner disposed, and a second Cancel should be a harmless no-op.